The category list in the cook diary does not filter anything yet. Clicking a category should narrow the recipe list to the recipes in that category. "All recipes" should show everything, and "Uncategorized" should show the recipes that have no category. The chosen category should also survive when the category list is rebuilt, for example after a rename or a recipe edit, and it should be restored on the next start. Without this, a large diary has to be searched by hand to find one category's recipes.

Right now the view model exposes CategoryVMs, an ObservableCollection that UpdateCustomCategories recreates from scratch every time: distinct, ordered by name, and assigned through the setter that raises CategoryVMs. Nothing records which entry is selected, and the recipe tree's sorted view filters only on search text. Since the collection is replaced wholesale, a selection tied to an object instance would be lost on every rebuild. The list control also probably pushes null back into the binding when its items are swapped out.

I'll keep the choice by category name in Properties.Settings.Default.LastSelectedCategory. The getter looks the name up in the current CategoryVMs and returns null when the list is missing or the name is not in it. The setter ignores null so a rebuild cannot wipe the choice, stores the name, raises the change and calls RecipeRootVM.UpdateFlatChildren. UpdateCustomCategories also raises SelectedCategoryVM and refreshes the children, so the binding re-resolves against the new instances.

Filtering goes into an InSelectedCategory(Recipe) predicate. With null or Resources.RecipeRootName selected it accepts everything. With Resources.Uncategorized it accepts recipes whose Categories are empty. Otherwise it matches recipes that hold a category of that name. The recipe tree's AllSorted_Filter override applies this predicate after the search filter.

Renames need care: the category list must be rebuilt afterwards so the new name is listed once. The stored name still holds the old name after a rename, so the selection probably falls back to null until the user picks again; that needs a look.

Tests should pin down each of the three branches, a null set leaving the stored name alone, and the selection surviving UpdateCustomCategories.